The MainForm tests cover the fourth button's update run (twice in a row, expecting only the success message and the two refreshed rows), but nothing checks that the "DB参照のみ 0" menu entry (M29) opens that same database slot in the table viewer. A regression there, such as the viewer failing to open the connection, would go unnoticed. Add coverage that clicking the menu item opens the viewer, that its status bar reports a successful open, and that the only prompt raised is the close confirmation.

The test helper AnswerUntilSuccess answers message boxes with OK, passes each text to a callback, and keeps re-arming itself until it sees "成功しました。". That stop text is fixed in the helper. The new scenario ends on a different prompt, "閉じますか?", which probably comes up when the viewer is closed. So I generalize the helper into AnswerUntil, which takes the final text as a parameter, and change the existing call in the FourthButton loop to pass "成功しました。". I prefer this to writing a second near-identical recursive helper, because only the stop condition differs.

For the new check I point AppGlobals.MainIni at Fsql_initial.xml in the test directory. I expect that config to describe the slot that "DB参照のみ 0" uses, though I still need to confirm that against the menu wiring. I arm AnswerUntil to collect box texts up to the close prompt. With OnForm(Of MainForm2) I grab lblStatusBar.Text once the viewer shows, then close it. Closing it should trigger the confirmation that ends the answering chain. Then I click f.AboutMenuItem. The name is unclear, but it appears to be the control wired to M29, so I should verify that mapping.

The assertions pin down two things. First, exactly one box was shown, and it was "閉じますか?". A connection error box before it would add an entry and fail the equality check. Second, the status text starts with "データベース  オープン成功", with the two spaces kept exactly. If the close prompt never appears, the answering chain stays armed. That is a hang risk to keep in mind, but it is acceptable in this harness.